The detector base class and its per-token hooks in the Oracle execution-warning rules have meaningless names such as YWE9, vWN0 and DWNz. That makes the detectors and the code that drives them hard to read and maintain. Give the base class and its hooks descriptive names. Behaviour must stay exactly the same.

BlockNesting.Next tracks BEGIN/CASE depth. An END followed by anything other than IF or a loop keyword closes one level, and CASE not preceded by END opens one. It calls the static word check through the base class's unclear name, YWE9.IsWord. Every detector derives from that class, and it overrides opaque hooks: vWN0 for every token, SWNp for delimiters, DWNz at the end of the text, zWNR for BEGIN, and so on. The class and hook names say nothing, so I am renaming the class to DetectorBase. Each hook gets a name for what it reacts to: OnToken, OnDelimiter, OnBegin, OnTextEnd, OnWhere and the rest.

This is a rename only. In this file only the qualifier on IsWord changes. The conditions, including endCase blocking a CASE from counting twice and Depth being clamped at zero, stay as they are. Every subclass, RuleBase's detector list and the parser's ActiveDetectors must be renamed in step, or the build breaks. A missed override would fail to compile, so I will check that every old hook name is gone. The existing tests for nested BEGIN…END, END CASE and END IF/LOOP splitting should keep passing unchanged.